When I pick a font for the shortcut keys on the face screen, it is forgotten once I close the program. At the next start the keys fall back to the old font. Choices made on the screens should still be there after a restart.

Today the face screen writes the chosen font into the application settings. Nothing ever calls Settings.Default.Save, though, so the value lives only in memory and is gone after a restart. MainForm is the window whose closing ends the program, so I hook its FormClosed event and save there. That one place covers every screen that writes to Settings. I prefer it to saving inside each dialog's OK handler. FormClosed fires once, after the user has really closed the form, and a cancelled close does not reach it.

The test I want picks Bold and 11 in the font dialog and closes the main form. It then calls Settings.Default.Reload, builds a new MainForm and opens the face screen. It asserts that the _font field has size 11 and is bold. While I am in the tests, the number-box filter should enter its values by typing into each box's inner TextBox, the way a user does. That exposes a Mono NumericUpDown quirk: the first text typed into the From box is lost. The filter dialog's setup works around it by setting p1NumericUpDown to 1 and then back to 0.